The customer model cannot say "unknown" for marketing consent. A missing value is read as an explicit "no". Customer numbers are also carried as free text even though they are numeric. Consent should allow no answer, and customer numbers should be real numbers.

Right now the data contract declares ConsentToMarketing as a plain bool and CustomerNumber as a string. Any payload that leaves out consent arrives as false, so nobody can tell "customer declined" apart from "never asked". A string customer number accepts anything, and every consumer has to parse it. The neighbouring optional fields, such as ResponsibleClinicId and ResponsibleClinicianId, already use int?. I'll follow that pattern and make consent bool? and CustomerNumber int?. I keep the DataMember orders 12 and 13 unchanged so the position in the contract stays stable.

Changing the type of a member is still a breaking change for serialized clients. Old string values that aren't numeric, or have leading zeros, won't fit an int, so stored or in-flight data probably needs a look. Every caller that reads ConsentToMarketing as a bool or passes a string CustomerNumber has to be updated, and null needs a deliberate meaning wherever it is used. Tests should cover these cases: a payload without consent deserializes to null, not false; explicit true and false round-trip correctly; a numeric customer number round-trips; and a missing customer number stays null.